The bitmap conversion helpers in SelfDefineConvert leak native resources. Converting a Bitmap to a BitmapSource at a given width and height leaves behind a GDI bitmap handle on every call. The path that builds a BitmapSource from a byte array also never disposes the System.Drawing.Bitmap it reads from the stream. In a long-running WPF app that converts many images, these leaks pile up until GDI handle limits or memory pressure cause failures. Every conversion should release the native resources it creates, and the returned images should stay the same.

Right now the sized ConvertBitmapToBitmapSource overload calls bitmap.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. Nobody ever frees that HBITMAP. WPF copies the pixels into the BitmapSource, so the handle is not needed once the call returns, but the GDI object stays allocated for the life of the process. The byte-array path has a separate leak. It casts Image.FromStream(ms) to Bitmap, converts it, and drops the Bitmap without disposing it, so its native GDI+ image lingers until finalization.

For the handle, I'll keep it in a local and call gdi32's DeleteObject in a finally block. That way it is released even if CreateBitmapSourceFromHBitmap throws. This needs a DllImport declaration and the System.Runtime.InteropServices using. I could switch to a different conversion route, such as encoding to a MemoryStream and decoding with BitmapImage, but that would change output and performance for callers. Deleting the handle is the smallest correct fix. For the stream path, I'll wrap the Bitmap in a using block inside the existing stream using. Disposal then happens after conversion and before the stream closes, which is the order GDI+ requires, since it reads from the stream lazily.

I also need to check the parameterless ConvertBitmapToBitmapSource overload, which the byte-array path calls. If it goes through GetHbitmap by another route, it may leak the same way and deserves a look. The doc comment should say the handle is deleted afterwards. A test should convert an image and confirm the BitmapSource keeps the requested width and height and stays readable after the source Bitmap is disposed. Counting GDI objects across repeated calls would pin down the leak itself.